Reading an appointment back from a CSV row goes wrong whenever a text field holds the separator or a quote mark. A location like "Room 2, first floor" breaks into two values, and every field after it shifts position. Subject, location and body should come back exactly as they were written, commas and quotes included. That way, a round trip through MemberValuesCSV and FromCsvString keeps the appointment intact.

Today the row is cut with a plain string Split on the separators, so a separator inside a quoted field starts a new value. Fields are matched to values only by position in the sorted field list, so one stray comma shifts everything after it. A later field like End then gets the wrong text, because the extra split gives the row more values than fields, never fewer. The stripping step only removes the outer quotes. From the comment, MaskField doubles quotes inside a value, probably in the usual CSV way, though I should check that. So those doubled quotes currently survive into the read value.

I want a separator to count only where an even number of quote characters follows it, meaning it sits outside any quoted field. A regex split with a lookahead does that, and it needs no hand-written state machine. I escape each separator with Regex.Escape and join them as alternatives, so that multi-character separators or metacharacters still work. After I strip the outer quotes, "" turns back into ". A test should write an appointment whose location contains a comma and whose body contains quotes around a comma. It should read the row back with "," and check the subject, location and body, plus a later field like End to show nothing shifted.